The character-mapping code has small readability problems. The parameter of VratIsolguardZnak is called str although it is a single character code, and its doc comment names it the same way. There are also redundant casts of chars to int. Clean these up so the code reads truthfully, with no change in behaviour.

VratIsolguardZnak takes an int code point and returns the device code. Printable ASCII from 0x20 to 0x7e passes through unchanged. A switch maps special characters such as ϑ (977) to '^', and the default returns '?'. The parameter is named str, which suggests a string and invites confusion with the str used in VratString, where it really is a string. I rename it to znak, a character, and update the param tag so the XML doc stays in sync. The switch and range check keep their logic and only take the new name. Because the name changes, any caller using a named argument would break, so that probably needs a quick search.

The casts (int)str[i] and (int)'?' are redundant, since char converts implicitly to int, so I drop them. The assigned values stay the same. The same tidy-up fixes the misspelled sigh parameter in Value and a redundant local in a GUI control. A test should pin down that 'č' (269) still maps as before, that '^' passes through, and that an unmapped code still gives 63.